The layout module's page-identifier lookups do not line up with the current shared types. The lookups by identifier name and by default bit refer to the procedure type by a path that no longer resolves, and they compare the read result against a status value that the result enumeration does not use for a successful read. The module should compile again, and a successful read should map and return the page identifier row.

In both page-ident lookups, by PageIdentName and by DefaultBit, the code gets a procedure through base.GetProcedure. It types that procedure as BusinessConfig.SimpleProcedure, calls the micro-core LayoutModule read, and on a result of RESULT_STATE.SUCCESS it maps proc.MappedTables and reads the prefix. The sibling lookups for image ident, template usage type, user text and profile are being moved to RESULT_STATE.FINISHED as the success value, and those for image ident and template usage type to the fully qualified BusinessLayer.BusinessConfig.SimpleProcedure. So SUCCESS is probably not the value the shared result enum uses for a completed read here, and the short BusinessConfig prefix probably no longer resolves unambiguously in this namespace. Without the change the file likely fails to build, and even if it built, a successful read would skip the mapping and caching branch.

I am qualifying the type name instead of adding a using directive. The profile file dropped some usings, and a bare BusinessConfig name risks clashing with other namespaces. The fix is kept local, to match the sibling files. The not-exists branch in this file still needs a look for any DB_ITEM_NOT_EXISTS-style value that should become DBITEMNOTEXISTS. A test should check three things: a found name caches its primary key and maps tables; a missing name is cached as -1; and the default-bit read fills the prefix.